The table row parsers split each tab-separated row with a verbose explicit char-array allocation. That repeats the same four-line block in every constructor and Init method. The parsing should read as a plain split on the tab character, with identical results, so these classes are easier to scan and keep consistent.

Today the constructor and Init both call dataRow.Split with a freshly built char array holding only '\t'. They then index array[0], array[1], array[2] and onward into fields like Id, PartName and ComprehendPos. Split takes a params char array, so passing the single char '\t' binds to the same overload and gives the same array. Empty cells stay empty strings, and there is no count limit or options flag. The parse result does not change.

I could pull a shared helper into a base class, but each class owns its own dataRow and index layout. A local one-line call keeps the edit mechanical and easy to review. The same block appears in the other row classes in namespace Shark, so I'm making the same replacement there for consistency. The early-return path, which only reads the id via Substring and IndexOf, stays as it is. A test should check that a sample row still fills every field the same way, including a row with empty trailing cells.